The tests cannot check what the program hands to the desktop when it opens the publisher's order page, writes a support mail or shows the generated online catalogue. The order test reads the clipboard and the catalogue test counts a message box, so neither proves the address, mail or file really reaches the opener. Each test should be able to clear and then read back exactly what was opened, in order.

The UI helper module can answer dialogs and choose files, but it has nothing to observe external openings. The order test today expects the launcher to give up and put the address on the clipboard, and the catalogue test only asserts a single message. With the program probably now going through the shell to xdg-open, those checks no longer say anything. Rather than faking the launcher inside the program, I put a tiny xdg-open script in a temp folder, first on PATH for the test process, so any child the program starts finds it. The script appends its first argument to a journal file, one line per opening, and the helper returns those lines as a list, or an empty list when nothing has been opened yet.

The script is written and made executable only when it is missing, and PATH is prefixed only when it does not already start with that folder, so repeated calls do not stack entries. The clearing helper installs the opener first and then deletes the journal, which also works when no journal exists yet. Only the first argument is recorded, which fits a single URL, mailto or path. The journal is shared, so tests that use it should not run in parallel. The order test should check the order URL and the full mailto line in sequence, and the catalogue test should check that exactly the written Catalogue.html file path is opened.